EStackBooster's manual-cell check and its combined-alarm check test bit 0x100 of the combined alarm word, but neither alarm enum has a named member for that bit. The checks therefore rely on an unnamed value. Both bit tests should be expressible through named alarm members, so the intent of each check is readable.

Each of the two alarm enums ends with an implicitly numbered member: MANUAL_CELL_SW in the first and MAINS_SW in SBModuleAlarm. Those members take small sequential values. EStackBooster, however, checks bit 0x100 of a combined alarm word, both in IsManualCellOn and in its alarm check, and there is no member with that value. The caller probably uses a bare literal or casts to an undefined value. I'm adding ARRAY_ALARM_COMMUNICATION = 0x100 to the first enum and ALARM_COMBINED = 0x100 to SBModuleAlarm. Each gets a comment that names the EStackBooster check that tests the bit.

I'm appending the new members with explicit values rather than renumbering anything, so the existing sequential members keep their values. That matters if those values are compared against device data. It is worth confirming the enums aren't iterated or used as array indices, because a sparse 0x100 member would break that. EStackBooster then needs updating to use the new names. A test should pin both members to 0x100 and confirm that the existing members keep their values.